Where the IMAP host is derived from the source email address, the code casts the result of Substring to string even though it already returns a string. Clean up this redundant cast in both places so the connection setup reads cleanly, with no change in behaviour.

Right now, in two nearly identical blocks, the code finds the "@" in Constants.sourceEmail with IndexOf. If one is found, it takes everything after it as sourceemail_domain and passes that as the host to the Aspose ImapClient, along with ports and the credentials. The result of Substring is wrapped in an explicit (string) cast. Substring already returns string, so the cast does nothing and is just noise that analyzers flag. Removing it in both spots keeps the code consistent and changes nothing at runtime.

I'm not folding the two duplicated blocks into a shared helper here. That would be a larger refactor than this cleanup calls for. The index != -1 guard and the fallback value of sourceemail_domain stay exactly as they are. No other code has to change. A test only needs to confirm that an address like "user@host" still produces "host" as the domain passed to the client in both paths.